The story tests break whenever the shipped content moves. The continue test is pinned to chapter 2: its card, pages, photo, opponent, stage and dialogs, and it expects chapter 3 to open a chapter card after the win. The in-fight dialog test expects the game's DLG_100 lines to exist. Both fail once those assets change. The continue flow should be checked against a chapter whose content matches today's data, through to the following chapter. The dialog test should not depend on which dialogs the game ships, so that content edits stop breaking unrelated behaviour checks.

The continue test saves chapter 2 and then walks the whole flow. It checks the chapter card (text, title, level image, character image), the typed first page STORY_2_1 and its main image, and the photo page with STORY_2_2. It then checks the fight setup: character 2, the Cemetery stage, level "2", two winning rounds. After that come the intro dialog lines with El Bruto speaking first, a loss that leads to StoryGameover and a retry, and a win whose single DLG_2_WIN line closes with one Space. It ends by asserting that chapter 3 shows its card and that Chapter_3 is the only running scene. All of that is tied to what the content currently says about chapters 2 and 3. Those facts probably no longer hold, so the test is now checking the data rather than the behaviour.

I'll move the test to chapter 3, because its shape is the same: a card, a typed page, a photo page, then a fight with intro, lose and win dialogs. The expected values become chapter 3's: "Chapter 3", CHAPTER_3_TITLE, levelimage_3, charselect_fox, story_3, photo_3, character index 3, Stage_Lab, level "3", and Fox as the opening speaker. The player modes, teams and menu-action wiring stay as they are, and so does the lose, gameover and retry sequence.

The win is where chapter 3 differs from chapter 2. After DLG_3_WIN one Space is not enough to leave, so the test presses Space, lets 6 frames run, and presses Space again before waiting for Story to load a second time. That second press is probably for a following line in the win dialog; the frame gap keeps the second press from landing inside the first one's handling. The saved chapter then has to read 4.

Chapter 4 has no card to assert, since it goes straight to its fight. The natural end point is that LevelDM loads a third time: once for the first fight, once for the retry, and once for chapter 4. That ending checks that progression carries on, and it does not assume that every chapter opens with a card.

The in-fight dialog test loads the real dialogs and relies on DLG_100_0 and DLG_100_1. I'd rather the test own its data. Before the fight scene is built, I'll register a "dialogs" TextAsset with EngineHost.RegisterAsset. It holds a dialog with id 100 and onExitEvent 1, and two left-positioned lines, "Line 0" and "Line 1". The typing check then becomes a length between 1 and 5, meaning part of "Line 0" is on screen, followed by the full text after a second. After Jump, the next line should be a prefix of "Line 1". The checks on face sprites, focusedPlayer, and the dialog closing after the last Space stay unchanged. I still need to confirm that the registered asset wins over the shipped one when GameDialogManager loads. I also need to confirm that the face attribute can be empty, because the test expects dialoghead_0_ok.

The same problem shows up in the narrative priority test, which builds its candidates from the shipped scenes tagged "Fight". I'll build two NEScenes inline instead, FightIntro with priority 1 and FightOutro with priority 3, and keep the seed and the 400-pick distribution bounds. Across all three tests, the thing to pin down is behaviour: progression, retry, the typing and skipping of lines, and weighted picking. Specific content should only appear where a chapter's shape is what the test is about.